Two problems in the WinUI client need fixing. On machines whose regional settings use a comma as the decimal separator, the configured default font size is misread, so the application font comes out wrong. And when an invalid watch location is remapped to a newly chosen folder, a location whose last name contains a drive colon produces a broken path.

The font size from DefaultApplicationFontSize goes through System.Convert.ToDouble, which uses the current culture. The comment already admits this. A config value such as "8.25" is written with a period, so under a culture that uses a comma as the decimal separator it is misread or fails to parse. Config files should not depend on the user's locale. I pass CultureInfo.InvariantCulture so the value parses the same everywhere, and I update the comment to match. A missing setting still converts to 0, and the Font constructor then throws; this change leaves that as it is. A test should parse "8.25" under a comma-decimal culture and get 8.25.

In the relocation code, strNewPath comes from Path.Combine(strSelectedPath, strWatchLocationName). If the location's name still holds a volume colon, for example when the location was a drive root, the combined path is probably invalid. Path.Combine may even discard the selected folder if it treats the name as rooted. Removing Path.VolumeSeparatorChar from the name before combining keeps the result under the chosen folder. The trailing separator logic for folders stays the same. A test should check that a name like "D:" maps under the selected folder.